Saved documents that are still waiting in the indexing queue should not get a file loaded, the same as documents with a template match error. The file-loading check in BaseBusiness tests the wrong document status, so it does not reliably exclude queued documents.

The file-loading guard requires MyContext.Document.ID > 0, a status other than DocumentStatus.Idle or Indexing_TemplateMatchError, a non-null Route, and a ParentRouteType other than AutoIndex. The "Idle" comparison probably does not match how the status enum is laid out now. Other code in this class is also being moved to the current member names, such as Recycled, QualityControl and FieldSecurityAccessRights.NoAccess. The state the comment calls Idle, a document that has not moved past Idle, is Indexing_Queued. I will compare against that member and leave the rest of the condition as it is: the ID check, the template-error exclusion and the Route and AutoIndex checks.

I could try to map the old Idle value numerically instead. Naming the queued member is clearer and matches the intent of the comment. I still need to look at what else checks for Idle elsewhere in the project. A test should confirm that a saved, non-AutoIndex document that is queued for indexing or has a template match error loads no file, and that one in a later status does load it.